The admin screens for system settings and for data backup and restore have no automated UI coverage. Nothing checks that backup choices are saved or validated, that the input-method choice takes effect, or that a system reset first writes a safety backup and then clears accounts and records while keeping categories. Nothing checks that plain and password-protected backups restore correctly, or that a wrong password is refused. I want UI-level tests for these flows, next to the existing admin tests, so that regressions in this data-critical area show up before release.

The test class already drives admin pages through a real frmSet host. It uses page<T> to reach the embedded page and get<T> to find named controls. click invokes a handler by name, and expectMsg consumes the message a handler shows. A steps queue answers modal forms as they pop up. There are helpers for creating accounts and records, cash and spend, and the money-type and category tests follow this same pattern. The system settings page and the backup and restore page have nothing like this yet, and these are the screens where a silent break costs users data. The backup page lives under Admin.Data, so the test file needs that namespace.

For frmSysSet, I want one test that follows the order a user works in. First I fill in the backup path, the keep count, auto-backup off and encryption, but leave the password empty. Saving should report "请填写加密密码". After I enter "k9", saving should report "保存数据备份设置成功", and Config should then hold exactly that path, a keep count of 3, IsAutoBak false, IsEncryBak true and the password. Picking the last entry in cbxIme should be reflected in Config.IME right away, since that control has no save step. The reset part needs real data to prove anything. I set up an account, a category and one spending record. After the reset, accounts and records must be gone, the category must still be there, and the safety backup file must exist.

The reset asks where to write that backup through a file dialog. I could call the backup and reset logic directly, but that skips the wiring between the buttons and the logic, which is the part I actually want covered. The steps queue passes me a Form, so I expect the dialog to show up as one. I can set saveDg.FileName in advance and then press its "Save" or "Open" button. That button may sit inside nested panels, so I need a recursive walk over the controls rather than a search of the top-level Controls collection only.

For frmDataBak, I make one plain backup and one encrypted backup. Comm.getBakFilePw should give "" for the plain file and something non-empty for the encrypted one. Then I check each restore with a category count. I add a category after the backup, restore, and the count must go back to what it was before. The encrypted restore opens a password form. That form stays open after a wrong entry and then closes on the right one, so I have to read lblMsg inside the step, between the two attempts, and check it afterwards against "密码错误，请重新输入！". Finally, the "备份后" category must be gone after the restore.

I need small helpers: cateCount, and an addCate that asserts the id returned by CateInOutSys.add is longer than 3 characters. I take that as a sign the add really happened, although that is probably an assumption about how ids are built and worth confirming. The other helpers are the recursive control walk and fileOk for the dialog.

The tests should pin down the exact message texts, the values saved to Config, what a reset keeps and what it clears, the existence of the safety backup file, and that a restore really rolls data back. For the encrypted backup, they should pin that a wrong password is rejected without ending the flow. Each test relies on the per-test data directory the class already uses, so the backup files do not leak from one test into another.